The test suite builds its sample logic .bin files by calling the application's own header builder, `CConvertBinary.CreateHeaderBlock`. One test file calls it directly and another calls it through reflection, and each has its own copy of the helper with slightly different bytes. So the tests depend on the compile path, which is being cut back: the Edit > Build handler is going away. I want the tests to produce import-ready logic files on their own, in the layout File > Import Logic reads, from one shared place. The import, upload and project tests should then keep passing no matter what happens to the compiler code.

In this file the private `Bin` helper makes a body of `records * 6` bytes following the pattern `i * 7 + 3`. It asks `CConvertBinary.CreateHeaderBlock(version, name, body)` for the header and adds `sumError` to `header[5]` to corrupt the checksum. It writes the result to `<name>_<version>.bin` in the given folder. The FTP tests elsewhere have their own `Logic` helper. That one reaches the same method through reflection, always uses version 1, uses the pattern `i * 7`, and returns bytes that each caller writes to a hand-picked file name. Both tests rely on production code to describe a format that the import side already defines.

The cause is simple. The tests borrow the writer instead of stating the format. The main window is losing `buildToolStripMenuItem_Click`, and the tests that used to build through the editor are moving to File > Import Logic. So the writer side probably won't stay a stable thing to lean on. I could keep the reflection approach in both places. That would still tie every test to a type the app may drop or reshape, and it keeps two helpers that disagree on the body bytes.

So I'll put one public static writer next to `TempDir` in the shared test support code and have both files call it. It lays out the 32-byte header byte by byte, in the form the importer expects:
- a packed date (years since 2000, month, day) and a packed time (hour, minute, seconds halved), each big-endian;
- the version byte;
- a one-byte checksum, the sum of the body plus `sumError`, truncated to a byte;
- a two-byte big-endian record count;
- the name padded to 24 ASCII characters.

The checksum stays at byte 5, so the `BADSUM` case still means exactly what it did. The file name stays `<name>_<version>.bin`, and the body pattern stays `i * 7 + 3`, so the data this file feeds the importer doesn't change. The upload tests get `i * 7 + 3` instead of `i * 7` and derived file names instead of `a.bin`. That should be harmless, since they only round-trip the bytes, but I'll check their assertions. Where a test needs raw bytes, it reads back the written file.

There are some edge cases. A name longer than 24 characters would make the header longer than 32 bytes. The test names here are short, but the limit is worth keeping in mind. The header stamps `DateTime.Now`, which fits with the check that `created_date` of `L51` is within two minutes. A record count above 255 needs both count bytes, and the big-endian split handles it. Version 50 (`OLD`) has to stay a value the importer rejects with a note, and re-importing `L51` under version 52 has to keep producing its note.

In this file, every `Bin(...)` call becomes a call to the shared writer with the same arguments. That covers the versioned import loop, the `OLD`/`BADSUM`/duplicate cases, and the setups for `LA` and `LX`. The local helper goes. The FTP tests and the online tests, whose `Import` now writes into `frmMain.FilePass`, use the same writer.

The existing assertions already pin the format well, so they stay as they are:
- `logic_size` equals `records * 6 + 32`, which fixes the header length;
- `comment_type[0]` follows the version (51, 52 and 53 give Axis2, Axis3 and IO), which checks the version byte;
- a bad checksum raises no dialog;
- the message sequence is `frmMain_4545` then `frmMain_4316`, and the final key set is `L51`, `L52`, `L53`.

If any of these fail after the switch, my hand-written header differs from what the importer reads, and that is exactly what the test should catch.